An unrecognised curve or surface type name in a cstype statement is wrongly treated as the first known type, so it sets that type's "requires" flag. Unknown names should set no flag at all, and every recognised name should keep mapping to the type it maps to today.

When handling cstype, the code removes an optional "rat" prefix and looks the name up in ModeObjCommand.CsTypes. CsTypes holds two entries per type, and the enum values start at 1, so the code computes 1 + IndexOf / 2. An unmatched name gives -1. C# integer division truncates toward zero, so -1 / 2 is 0, and the result becomes 1. That is the same value as indices 0 and 1, so a typo or an unsupported type silently sets the first case's flag, probably RequiresCstypeBezier. I want the addition done before the division: (IndexOf + 2) / 2. Then -1 gives 0, which matches none of the cases, so no flag is set.

Valid indices keep their mapping. Indices 0 and 1 give 1, and 4 and 5 give 3. I am not special-casing -1 with an extra branch, because rewriting the expression removes the truncation problem at its source. The lookup stays case-sensitive. Tests should check three things: an unknown name leaves all Requires flags false, "rat" plus a valid name still sets the right flag, and both entries of each pair land on the same type.